When a caller passes a user name and password in the caller info array (elements 5 and 6), the Applications proxy is supposed to call the server service under those Windows credentials with impersonation allowed. It doesn't. The save, list, get-ID and get-description operations all run without them, so the server sees the wrong identity and may refuse the call or apply the wrong permissions. Every operation should use the supplied credentials and impersonation level. When no credentials are supplied, behaviour should stay as it is today.

The constructor builds a NetworkCredential from stringInfo[5] and stringInfo[6] when the caller info provides them. It assigns that credential, with AllowedImpersonationLevel set to Impersonation, to objServerService.ClientCredentials.Windows. That object is probably the client created earlier in the constructor. The trouble is what every operation does next: DataManipulationApplicationsR2V1, DataManipulationApplicationsR1V1, ListApplicationsR1V1, GetIDApplicationsR1V1 and GetDescriptionApplicationsR1V1 each start by assigning a brand-new ServerServiceClient, built from stringProtocolConfig, to objServerService. The configured client is thrown away before it is used, so no call ever carries the caller's Windows identity.

One option is to stop recreating the client in each method and reuse the one from the constructor. I don't want to change the client lifetime in this fix. Each method currently gets a fresh client, and a reused WCF client that has faulted cannot be used again, so reuse could break calls that work today. I'll keep the per-call creation and move the credential setup to the point where each client is built. The constructor will only keep the NetworkCredential in a new field, objCredential. A small private factory, CreateClient, will build the client from stringProtocolConfig and, when objCredential is set, apply the Impersonation level and the credential. All five methods will call this factory instead of constructing the client themselves, so all of them get the credentials the same way.

Edge cases: if the constructor doesn't reach the credential branch, or throws before it, objCredential stays null. CreateClient then returns a client with default Windows credentials, which is what every call gets today. The credential is captured once per Applications instance, which matches the current constructor. Storing a NetworkCredential instead of two strings keeps the constructor logic the same and avoids rebuilding the object on every call. The constructor no longer touches objServerService's credentials, and whatever client it creates there is still replaced on the first call, as it is now.

Nothing outside these methods needs to change. Any other method in this class that builds a ServerServiceClient directly should be switched to CreateClient too, so I'll search the whole file for the constructor call before finishing.

For tests: build an Applications instance with caller info that includes a user name and password at elements 5 and 6. For each of the five operations, check that the client it uses has ClientCredentials.Windows.ClientCredential equal to those values and AllowedImpersonationLevel equal to Impersonation. Run the same checks with info that doesn't trigger the credential branch, and confirm the client has no explicit credential and the default impersonation level. This likely needs a test seam, or an integration check that the server sees the impersonated identity.